A diving enemy that starts its dive from less than one unit above or below the player, or from the same height, gets a NaN dive angle and does not tilt into its dive as it should. It should tilt into the same dive as from any other height.

Both divers, Pterodactylosaurus and AkhbarEnemy, divide a normalized direction's magnitude (normally 1) by the absolute vertical gap to Joe. They pass the result to Mathf.Acos, convert it to degrees and subtract 40. When the gap is under 1 the ratio is above 1, and at a gap of 0 it is infinity, so Acos returns NaN. The tilt probably gets its value from that angle, so the enemy ends up with no usable tilt. I clamp the ratio with Mathf.Clamp01 before Acos rather than skipping the rotation in a special branch. As the gap shrinks toward 1 the ratio already approaches 1 and Acos approaches 0, so clamping continues that curve: the result is 0, then -40 after the offset. The ratio is never negative, so the clamp's lower bound costs nothing. The same fix and its comment update are needed in both enemies.

The test spawns an enemy at a fixed spot 16 units ahead of Joe and 0.5 above him, with a spawn range of 0. It waits for it to stand, then waits until its Rigidbody2D stops being kinematic, which probably marks the start of the dive. It then asserts the z euler angle is 320, which is -40 wrapped, to one decimal.